Start-up calls a step named as if it seeds applicant type lookup records. All it really does is make sure the setup tables exist before the default admin user is seeded. The misleading name and comment hide what start-up actually depends on and invite wrong assumptions. Start-up should call the step that says what it does.

CheckConnectionsAsync calls EnsureApplicantLookupsAsync on IConnectionsSetupData, with a comment about applicant type lookup records. In ConnectionsSetupData that method just forwards to EnsureSetupTablesAsync, which calls _sqlite.EnsureDatabaseAsync. So the interface exposes two names for one operation, and start-up uses the one that misdescribes it. I'll have start-up call EnsureSetupTablesAsync directly and fix the comment and the summary to say the setup tables must exist before the admin is seeded. I'll drop the alias rather than keep it as a wrapper, because a wrapper keeps the wrong name alive for new callers. Behaviour at start-up doesn't change.

Removing the interface member means any other caller of EnsureApplicantLookupsAsync breaks the build, so I need to search for them, including test fakes. The empty JalteRix.Data.Constants namespace and the using that points at it can go too. A test can check that CheckConnectionsAsync calls EnsureSetupTablesAsync before EnsureDefaultAdminUserAsync.